Asking the CSV-backed measure repository for a daily data source does not reliably give a usable day-by-day window. A daily request should return twelve consecutive days that include the requested date, with each day's figures keyed by that day, so daily charts match monthly ones.

The grouping switch repeats the same three calls for every label type: it runs InTimeSlots over CurrentTime with Current, BudgetTime with Budget, and LastYearTime with LastYear, each with its own Where filter. A daily period needs the same slotting, so before building on it I want one helper, ForLabel, that takes the data source and a predicate. Each case then becomes a single call, and the daily handling lives in one place. The day arithmetic needs DateTime, so the repository has to import System. The Budget and LastYear slotting for daily still needs a look.

The test should pin down behaviour, not the exact offset of the window. I request Daily for the Tuesday after the fixture's Monday. I cut each CurrentTime entry to year, month and day and check three things: there are exactly twelve days, they are consecutive from the first one, and Tuesday is among them. The consecutive check also covers a window that crosses a month end. I also sum Total.Revenue over Current entries whose Date.Key equals Tuesday formatted as yyyy-MM-dd and expect 300m. That confirms rows land in the right day's slot.